Popup-type handling is inconsistent across the editor, player and file writers: each place uses its own names for the popup kinds. The batch property command should match the shared set of default, transparent, dialog and think popups, so that changing the type sets the close button correctly.

Right now the "PopupType" case in the batch apply casts the source to ActiveObjectPopupType and turns PopupСloseButton on only for Text or Image. Other places I am aligning use different labels for the same kinds. The marking tool uses NoArrow, BackgroundColor, BlackArrow and WhiteArrow. The writers use Classic or Null as the "unset" value, the reset code uses TopLeft, and the player uses Cloud. I am moving all of them to Default, Transparent, Dialog and Think. In this command, the types that map onto Text/Image are the ones without an arrow anchor: Default and Transparent. Those keep the close button on, and Dialog and Think, the arrow types, turn it off.

I keep the rule and the ordering note unchanged. The comment says that if a PopupСloseButton key is also in the same batch, whichever is applied later wins. I am not changing that. The odd character in that property name is unclear, but I leave it as it is. A test should check three things. Applying Default or Transparent sets the close button true. Applying Dialog or Think sets it false. A later PopupСloseButton key in the same batch overrides the value.